Reading an accounts-payable instalment reports "Não Existe" whenever its branch, supplier, wallet, buyer, kind, nature or cost centre has no matching lookup row, even though the instalment itself is stored. Opening an instalment by its Seq alone never finds it at all. Separately, two saves running at the same time can pick the same next Seq. Instalments that exist should always be readable, with missing lookup data shown as blank or default. Lookup by Seq should work, and new instalments should get distinct sequence numbers under concurrent saves.

Ler selects the top CPagar row for a given branch, number and instalment code. It pulls descriptive columns from Filiais, Clientes, Portadores, Vendedores, Especies, Naturezas and CCustos, and those tables are listed in a comma-separated from clause with their equality conditions in the where clause. That makes each of them an inner join. Only MV is left-joined, so a missing note is tolerated, but an orphaned or NULL code in any other lookup drops the row and the caller gets "Não Existe". The comment above the query already admits this, and the comment on CodCCusto points out the consequence: the query coalesces a NULL CCusto to the highest cost-centre code, yet that branch can never be hit, because the inner join on CCustos.Codigo already removes those rows.

I'll rewrite the from clause to start at CPagar and left-join every lookup on the same keys. The where clause then filters only on @Filial, @Numero and @Parcela. Adding "or is null" guards to the old comma join would not help, since a cross product with no match still returns nothing. Explicit left joins are the straightforward form and match how MV is already joined. Once this is in place, the CCusto coalesce becomes real behaviour, so I'll change the comment to say that a NULL CCusto is coalesced to the highest code and drop the claim that the stored code is always what gets read. I also still need to check how each lookup-derived column is read. A NULL from an unmatched join turns into an empty string through ToString, which is fine for text fields. Any lookup column that goes through Decimal.Parse without a coalesce in the select would throw, so I'll look over the select list for that case.

VerSeq sets only local.Seq and calls Ler. Ler filters on CodFilial, Numero and Parcela, which are empty, so it cannot find the record. The doc comment even says that only Seq is filled in. The smallest fix that leaves Ler alone is to look up Filial, Numero and Parcela from CPagar by Seq first, put them into the model, and then call Ler. If no row matches the Seq, I return "Não Existe" directly, which is the same string callers already see for a missing record. I considered giving Ler a Seq-based filter, but that would mean branching its where clause and parameters for every caller. Ler also trims the branch and instalment code before binding them. Values read straight from CPagar go through that same path, so they should still match.

Sequence generation reads MAX(Seq) below '0z', with '000000000001' as the fallback, and then adjusts it through Servico.Util.Aproximar. Two concurrent saves can read the same maximum and collide. Adding updlock and holdlock to that select makes the second reader wait on the range until the first one finishes. That only helps if the read and the insert run inside one transaction on the same connection. The command there is opened on its own connection, so I still need to confirm that it is enlisted in the save's transaction. If it is not, the hint has no effect beyond the statement itself.

Some edge cases to keep in mind. With left joins, top 1 could in principle pick up duplicates from a lookup that has repeated codes, but the previous inner joins had the same exposure, so nothing gets worse. A Seq whose Numero cannot be parsed as a decimal would throw in VerSeq, as it would anywhere else Numero is parsed.

Tests should cover several cases. An instalment whose supplier or cost centre code has no matching lookup row should load, with blank names and, for a NULL CCusto, the highest cost-centre code. An instalment with no linked note should still load. VerSeq with an existing Seq should return the same result as Ler called with that record's keys, and an unknown Seq should return "Não Existe". Two parallel saves should produce distinct Seq values.